The row-highlight code in our Excel service is hard to read. The range for the highlighted row goes by an unhelpful name, and the range-validity check assigns a local value that is never used. The same kind of clutter shows up elsewhere: a form keeps a temporary for its background colour, a helper casts a value that is already text, and the number-to-words code has a flag nobody reads. I want this tidied with no change in behaviour, so the code is easier to follow and produces fewer warnings.

In the highlight routine, the range spanning the target row from column A to lastCol is stored in a variable called xRange. That name says nothing about what it holds. The variable is used to build the address compared against oldRow, passed to SaveRowBackground, given the highlight colour, and then stored as oldRow for next time. I'll rename it to rowRange everywhere it appears. The flow stays exactly as it is: the COMException handling around building the range and setting Interior.Color, and the external-address comparison that skips re-highlighting the same row on the same sheet. The validity check reads rng.Address only to provoke a COMException if the range is dead, and it stores the result in a local called test. Assigning to a discard instead still reads the property, so a stale range still throws and is reported invalid.

The sibling files need the same kind of cleanup. In the form, the colour temporary can be folded into the BackColor assignment. In the helper, the (string) cast on p.Value?.ToString() is redundant, since ToString() already returns a string and a null value still yields null. The isMostSignificant flag in the number reader is never read, so it can go, along with its comment. Nothing here changes what the code does. There is no new logic to test beyond checking that moving the selection still restores the old row's colour and highlights the new one, and that a stale range still counts as invalid.